Signing in with an email address that contains characters such as '+' or '&' (for example "ann+cam@example.com") does not work through the account server, whether by password or via Facebook or Google. The address reaches the server altered, so the login is refused even though the user typed it correctly. The email, and the password, should arrive exactly as typed.

Today the request URLs are built with string.Format, and mailAddress goes straight into the query string. This happens for the Facebook and Google social logins and for the password login, which sets Basic authorization on an HttpWebRequest. Because the value is not escaped, a '+' in the address is read as a space on the server side, and an '&' cuts the parameter short. The fix is to run the address through HttpUtility.UrlEncode at each of the three places the URL is built. I escape the value rather than strip or reject characters, because '+' is a valid character in an email address. Since HttpUtility is used, I need to check that the file has the right using and that System.Web is referenced. The QQ branch, socialID and password are also put into the query raw, so they still need a look.

The test should call the hub login, AuthenticateAccount, with "ann+cam@example.com" and the password "p&ss+1". It should capture the outgoing Uri through a registered WebRequest creator that throws, then decode the query and assert that both fields match what was typed. The password assertion only passes if the password reaches the URL already escaped, so I have to confirm that before relying on it.